Clan ranking rewards for short events show up in whatever order the proto delivers them. Individual ranking rewards are already ordered by their Order value. Clan rewards should be ordered the same way so the clan ranking reward tiers display consistently and predictably.

In the ranking content model's constructor, both Rewards and ClanRewards are built from the proto through ShortEventRankingRewardContentModel. Only Rewards is then sorted by Order. A comment says that ClanRewards keeps the proto order. Because of that, anything that reads ClanRewards depends on how the data happens to be authored, and it can list tiers out of sequence. The cleanest fix is to sort ClanRewards with the same Order comparison right after Rewards and drop the now-wrong comment. I prefer this to sorting in each consumer, because it keeps both lists consistent at one point of construction.

List.Sort is not stable, so entries with equal Order may not keep their proto order. That matches the existing behaviour for Rewards. An empty clan list is fine. Any UI code that re-sorts or reverses ClanRewards probably still needs a look. A test should build a proto with clan rewards out of order and assert that ClanRewards comes back in ascending Order, with Rewards unaffected.